The RM SQL command-line tool opens many local and remote registry keys, including the remote HKLM base key used for version and running-job checks, and often never closes them. Handles pile up across a run and can keep keys held while the tool tries to delete them. Every key the tool opens should be released once it is done with it, with the commands' visible results unchanged.

In this helper, the remote version check opens the remote base key with `OpenRemoteBaseKey`, opens `VCDBA_SQL` under it, reads `Version`, and drops both without closing them. The job-running check does the same with the `REQUEST` subkey. The RC-off branch still holds `rc` when it calls `DeleteSubKey` on the timestamp key and then on the server key. Each call leaks handles, and the remote ones also hold a remote registry connection. The same pattern runs through the command classes: subkeys are closed but their remote base keys are not, and early-return paths skip `Close` altogether.

The fix is an explicit `Close` at each exit, in the same style as the `RMSqlRoot.Close()` and `instancekey.Close()` calls already in the code. In the job check I can close `rk` right after the `OpenSubKey` call, because the returned subkey has its own handle. I close `remote_key` only when it is non-null, since a null result is the "no job running" case. In the RC-off path I close `rc` before the deletes, so the tool no longer holds that key while removing it. The other command files need the same treatment on their error returns. A test should run these checks repeatedly and confirm that the process handle count stays flat and that the version and job-running results are unchanged.